When the PACS folder watcher fires, the XML file list is rescanned on a background thread. Also, a file that is still locked stalls the UI thread for half a second per retry. The file list needs to be updated from the UI thread, and waiting on locked files must not freeze the application.

The watcher event handler calls UpdateXMLFileList(pacsSettings.PACSFolder) straight from the FileSystemWatcher callback, which runs on a thread-pool thread. The rescan probably feeds a collection bound to the UI, so touching it off the dispatcher risks cross-thread exceptions or corrupted state. I'll wrap the call in appDispatcher.Invoke. It is synchronous, so the list is complete before the processing delegate that follows is built and run. BeginInvoke would let processing race ahead of a rescan that hasn't finished. Whether UpdateXMLFileList itself needs further changes still needs a check.

The file-read retry loop catches IOException, increments readAttempts and calls Thread.Sleep(500). The existing comment admits this blocks the dispatcher when the code runs from a dispatcher callback. Replacing the sleep with await Task.Delay(500) yields the thread instead. That assumes the enclosing method is already async; if it isn't, its signature and callers need adjusting. The attempt limit and the final InvalidOperationException stay the same. A test should hold a file locked and check that the UI thread keeps responding, and that the exception still arrives once the attempts run out.